The Gameplay scripts are cluttered with redundant noise that makes them harder to read and review. Examples are `.ToString()` calls on values that are already strings, three-line read-modify-write sequences for simple sums, stray `///` markers used as ordinary comments, and odd spacing. I want these cleaned up across the Gameplay partial class so the coin and star handling reads plainly. Behaviour must stay exactly the same.

In `GameEnd` the served-customer check parses `totalCustomersInLevel.text.ToString()`. The level-pass code reads `TotalCoins` into a local, adds `int.Parse(totalCoinsText.text.ToString())`, and writes it back. `Text.text` is already a string, so the `ToString()` calls do nothing. The local variable only spreads one addition over three lines. There is also a loose `/// Functions` line sitting above a real `<summary>` doc comment. The `/// Stars` marker is an ordinary inline note, but it uses doc-comment syntax.

I will drop the redundant `ToString()` calls and fold the coin update into one `PlayerPrefs.SetInt` call on the sum of `GetInt` and the parsed text. I will also delete the stray `/// Functions` line and turn `/// Stars` into `//`. I am not switching to `TryParse` or changing the parsing. That would alter behaviour on bad input, and this is meant to be a pure tidy. `int.Parse` still throws on non-integer text, exactly as before.

The same pattern appears in the other Gameplay partials: the market purchase checks, `PriceCheckAndDim`, and the customer-serve coin increments, along with `Recipe .typeTwo` spacing. Those get the same treatment. A test should confirm that the total coins after passing a level, the star saves, and purchase deductions are unchanged.